The main window's section switcher and the help viewer have no test coverage. Choosing a section in the StackView should show only that section's list panel (songs, meetings, contacts or resources). The Help > Contents menu should start the external help viewer opened at the contents page. That viewer process should stay running until the program closes, and closing the program should end it. Regressions in either behaviour currently go unnoticed.

The existing start-up tests launch the program with StartProgram, check something such as INIFile.ChurchName, and call CloseProgram. I want two more tests in the same style. For the section switcher, I'll walk the StackView items from index 3 down to 0. Walking backwards means the first step is not simply the default section. After each SelectItem I call Application.DoEvents so any queued UI work runs. Then I check that exactly one of pnlSongList, pnlMeetingList, pnlContactList and pnlResourceList is visible, and that it is the one matching the index. The panels are private, so I read the backing fields through GetPrivate with the leading underscore. That field naming is probably right for WithEvents members, but it is worth confirming. A Try/Finally makes sure CloseProgram runs even when an assertion fails.

For help, I click mnuHelpContents and read the private mprcViewer process from gcHelp. I assert the process exists and that its arguments contain "open:contents". After a short wait it should not have exited, which rules out a viewer that starts and crashes at once. I keep its Id, close the program, and expect Process.GetProcessById to throw ArgumentException. That confirms shutdown kills the viewer. If shutdown does not do this yet, it probably needs a look.